When the bridge reports a status change from one of its worker threads, the tray icon does not reliably reflect it: the refresh either does not reach the UI thread or does not run there. Status updates from the bridge should always end up on the UI thread and update the icon, so that the tray shows the real plotter/bridge state.

Right now `ConnectorContext` creates a `WindowsFormsSynchronizationContext` in a field initializer and has `StatusChanged` post `RefreshStatus` through it. That context is built by hand and is not the one the message loop installs, so how and where its posts get delivered probably depends on whatever marshaling control the thread happens to have at that point. That is fragile for callbacks that come from `HttpBridge`'s worker threads. I'd rather own the target explicitly: a plain `Control` whose handle I force with `CreateControl()` in the constructor, which runs on the UI thread. After that, `BeginInvoke(new Action(RefreshStatus))` always queues onto that thread's message loop, no matter which thread calls it.

The control holds a window handle, so `ExitThreadCore` has to dispose it next to the icon and the selection form. One thing still needs a look: whether the bridge can raise a status change after that disposal. `BeginInvoke` on a disposed control throws, so the bridge may need to stop first. A test should raise a status change from a background thread and check that `RefreshStatus` runs on the UI thread.